When a newer version of the client is published on the server, users who open the login screen keep running the old build without being told. The app should hand over to the updater and close itself so people don't keep working on an outdated client.

Today LoginFrm_Load just restores saved credentials through RememberPassword.GetSavedCredentials and fills the username and password boxes. Nothing compares the running build with what the server offers. VersionUtil already exposes getServerVersion and GetCurrentApplicationVersion, so the check belongs at the top of the load handler, before any credentials are shown. When the server version is strictly greater, I start Updater.exe from the directory of Application.ExecutablePath and exit the process. Using the executable's directory, not the working directory, keeps the path right no matter how the app is launched. Calling Environment.Exit instead of closing the form ensures the old binaries are released for the updater to replace.

Equal or older server versions must fall through to the normal login path. Probably Updater.exe also has to ship with the app, and whether getServerVersion handles an unreachable server gracefully still needs a look. A test should pin down that getServerVersion returns the version the stub server reports, as a parsed Version.